The offerwall callbacks in the Tapjoy provider use verbose null-check blocks before notifying the manager. Tidy these notifications into the concise null-conditional form used elsewhere. Behaviour must stay exactly the same, including showing the offerwall when no manager is set.

Right now ShowOfferwall and OnViewClosed each wrap a single call on manager in an explicit null check. ShowOfferwall calls OnOfferwallWillAppear(this) and OnViewClosed calls OnOfferwallDidDisappear(this). That is four lines of braces around one statement, repeated twice. The null-conditional operator does the same thing in one line. This is a style cleanup in the Tapjoy provider, not a bug fix. In ShowOfferwall, AdManager.Instance.ShowOfferwall() must still run unconditionally after the notification, so only the guarded call gets collapsed.

One edge case needs a look. If manager's type were a UnityEngine.Object, `?.` would skip Unity's overloaded null check and act differently on destroyed objects. The manager field is probably a plain interface reference, but I should confirm that before rewriting. Otherwise the semantics are the same. A test should check that a null manager causes no exception and that AdManager.ShowOfferwall is still called. It should also check that a set manager gets both callbacks with this provider.